The shared libraries this project uses have been renamed from the bririzo prefix to exn: exnLib, exnMsrmnts2d and exnMsrmntsBaseUI. This file still refers to the old names, so it no longer compiles. It should build against the renamed libraries and behave as before.

This file imports bririzoLib and bririzoMsrmnts2d, and it aliases Frames to bririzoMsrmntsBaseUI. The one real call into those libraries is in the loop over m_TreeList.Selection. That loop calls bririzoLibUtils.IsMeasurementRow to keep only measurement rows, in selection order. Once the libraries are renamed, those names stop resolving. The fix is to point the usings and the Frames alias at exnLib, exnMsrmnts2d and exnMsrmntsBaseUI, and to call exnLibUtils.IsMeasurementRow.

bririzoDrawings is not part of this rename, so its using stays as it is. The other files in the project get the same rename, and a few identifiers change with it, such as ProjMdtrActions.GetMeasurementHyperlink and MsrmntClassType.Measurement2d. This file probably uses none of those, but I still need to check that nothing behind the Frames alias was renamed too. Behaviour must not change, so the main check is that the project builds. After that, the multi-selection path should still pick up only measurement rows, in the order they were selected.